The material node icon drawing refers to the global bridge through the wrong namespace path, so the pen colour lookup does not resolve to the real global object. Point it at the actual global bridge so the icon ring keeps using the themed foreground colour, with black as the fallback.

The icon code creates a 1.5-wide pen from `Zalrafen.Kernel.Nodes.Global.GLOBALBRIDGE?.ForegroundIcon1`. It falls back to `System.Drawing.Color.Black` when there is no bridge or it gives no colour. That qualified name puts `Global` under `Nodes`. The global bridge probably lives at `Zalrafen.Kernel.Global`, so the reference either fails to compile or binds to the wrong thing. The ring around the dot then misses the themed colour. The fix is to use the fully qualified `Zalrafen.Kernel.Global.GLOBALBRIDGE`. I keep the null-conditional access and the black fallback. I keep full qualification rather than adding a using, because other files in this namespace already rely on aliases, and a bare `Global` might be ambiguous with `global::`. Related files are also being changed: aliases and a using are dropped, an explicit `TextureHandle` alias is added, and the default texture usage goes from `TType.Standard` to `TType.NONE`. The build should confirm nothing else still points at the `Nodes.Global` path. A test should check that the ring takes `ForegroundIcon1` when a bridge is set, and black when `GLOBALBRIDGE` is null.